Across the front-end forms, `SetSkin` is passed the form through redundant casts to `IFrmBrabevexNet`, and some base constructors are handed the thread context cast to object. This noise hides intent and is inconsistent between forms. It should be removed so every form calls `SetSkin(this)` and `base(thread)` plainly, with no change in behaviour.

In this form's constructor, `thread.Presentation.SetSkin` is called with `(IFrmBrabevexNet)this`. Sibling forms do the same thing with `this as IFrmBrabevexNet`, and several of them also pass `(object)thread` to their base constructor. The form probably already implements `IFrmBrabevexNet` through its base class, which would make the cast a no-op. The `as` variant is worse than that: if the interface were ever dropped, it would quietly pass null instead of failing to compile. Calling `SetSkin(this)` lets the compiler check the conversion, and I am applying the same cleanup to every form so they stay consistent.

I need to make sure `SetSkin` has only one applicable overload for the form type. If it also had an overload taking `object` or `Form`, removing the cast could bind to a different method, so I will check that. The same applies to `base(thread)` in the sibling forms: the base class's constructor overloads need to be confirmed before dropping `(object)`. No new test is required. A build, plus opening a form to confirm the skin still applies, shows the behaviour has not changed.